When a cashier scans a code on the stone sale factor that begins with one of the configured weight-barcode identifiers but is not 12 or 13 characters long, it is not a scale label. It should be looked up whole as an ordinary product barcode. Nothing currently guards this, so a future change to weight-label parsing could quietly break sales of products whose own barcodes share that prefix. We want an automated check that each such scan adds a row for the matching product, in scan order.

The stone sale factor receives scanner input through its private handler ScannerOnOnBarcodeCaptured. Codes that start with an entry of UserSettings.WeightBarcodeIdentifiersArray are candidates for scale labels, which are 12 or 13 long. A shorter code with the same leading characters belongs to a normal product and has to go through the ordinary barcode lookup. I am not changing that handler. I am adding a test beside the existing sale-factor tests so this behaviour stays fixed.

For the setup I take the first configured identifier and give the Pen and Book fixtures the barcodes prefix + "1" and prefix + "2". These are probably far shorter than 12 characters, though that depends on the identifier's length. Two products with distinct suffixes make sure each scan resolves to its own product rather than some default. Scanning Book first and then Pen also checks that rows are appended in scan order. The test opens FrmStoneSalesFactor from FrmMain, confirms btnNew with Yes, and picks buyer "20", as the neighbouring tests do. The handler is private, so I call it by reflection. The sender is null, and the event-args type comes from the method's second parameter and is built from the code string. Each call runs under Run and must produce no exception. The assertion reads gridFactor1's DataSource, ignores rows without a Product, and expects the IDs to be Book then Pen.

The finally block resets every product barcode to an empty string. Otherwise the temporary prefixed barcodes could leak into other tests that scan or search by barcode. That cleanup assumes the fixtures start with empty barcodes, and I still need to confirm that.